The `enableVertexGradient` property on `TMP_Text` can be read but not set from managed code, so mods and scripts cannot turn vertex gradients on or off on text components. Assigning it should forward the new value to the native property setter.

Right now `enableVertexGradient` has only a getter. It invokes the native getter through `il2cpp_runtime_invoke`, raises any native exception, and unboxes the bool result. There is no setter at all, so assigning the property does not compile. The native method pointer `NativeMethodInfoPtr_set_enableVertexGradient_Public_Void_Boolean_0` is what the setter has to call, and it probably already exists in the class. That should be checked.

I'll follow the pattern the getter and the neighbouring members already use. First `Il2CppObjectBaseToPtrNotNull(this)` so a dead wrapper throws early. Then a zero-initialized exception pointer, passed by `ref` as elsewhere in this code. Then a one-slot stackalloc argument array holding a pointer to the `value` parameter, because a bool is a value type and goes by address, not boxed. After the invoke comes `RaiseExceptionIfNecessary`. The stackalloc only has to live until the invoke returns, and it does. A test should set both true and false and read each value back through the getter. It should also check that setting the property on a null-backed wrapper throws.